The client ignores the server's fairy messages. When a fairy evolves, the fairy screen never updates. Fairy passive skills learned or upgraded don't appear. The cooldowns for equipment strengthening and skill upgrade are not tracked. The client should apply these pushes so the fairy screens and cooldown gating match what the server says.

The handler map has no entries for S2C_SPRITE_UPDATE, S2C_SPRITE_SKILL or S2C_SYSTEM_CD. Those pushes are probably dropped, so Client.FairyMgr, Client.RoleSkills and Client.SysCDGroup never hear about advances, new passive skills or cooldown changes. I'm adding three handlers next to the god-power ones and registering them in the map. S2CSprites carries the full list of fairies, with the one in battle last, so I rebuild FairyMgr from it with Init instead of patching entries, then fire DoSpriteUPdate. A Skill push goes to SetFairyPassiveSkillInfo and then DoSkillDataUpdate for that id. A PBString cooldown re-inits SysCDGroup, which has no event to fire.

The enter response also carries systemcd, which may be null. I'll init SysCDGroup from it, using an empty string when it's missing, and call InitFiarySkill there so per-login state resets. Tests should pin down a few things. An advance pushes the new fairy and the heart panel relabels. Skill pushes on enter and on upgrade land in RoleSkills. A cooldown string from C2S_SKILL_UPDATE blocks the next upgrade until C2S_UNFREEZE_SYSCD clears it.